Navigating to or away from a page that has no view model throws a null reference exception in the base view's navigation handlers. Other parts of the base view already allow a missing view model, so such pages, for example the advertisement item view, should navigate normally in both directions.

Right now OnNavigatedTo calls this.ViewModel.OnNavigatedTo() with no check. The comment above that call even says it throws when ViewModel is null, while LegendType and BackActionValue accept null. OnNavigatedFrom does the same with this.ViewModel.OnNavigatedFrom(). So a view-model-less page fails on the way in, and if it ever got that far it would fail again on the way out, before base.OnNavigatedFrom runs. I could require every page to supply some empty view model, but the null-tolerant properties show that a missing view model is meant to be a valid state. The simpler fix is to guard both calls with a null check and still run the legend setup and the base call either way.

A test should navigate a Frame to a page with no view model, such as AdvertisementGridLayoutItemView, and then navigate onward so OnNavigatedFrom runs. It should then assert that the view model is still null and that CanGoBack is true. The legend service has to be registered through IoC for the legend path to run. Separately, the focus helper's OnDataLoaded subscription never unsubscribes. It should remove itself after its first use.